When the summit stages are installed but the tropics are not, the Miner's Cryopath unlock only counts Legendary Chests opened on Hollow Summit or Frozen Summit. Its description, however, is not updated to say so. Players get told the wrong requirement. The description should name the summit stages whenever those are the only stages that count.

Today the Cryopath description is swapped to the summit wording only when both Summer.TropicsInstalled and SummitInstalled are set. The stage check, SummitStage, looks at SummitInstalled alone. With summit present and tropics absent, the text and the rule disagree. The fix on the unlock side is to key the description on SummitInstalled only, the same condition the stage check uses. I won't add a tropics check to the stage logic, because the counting is already right and only the text lags. The test fixture now registers hollowsummit_wormsworms as an installed scene and deliberately leaves the tropics out, so the tests run in exactly the mismatched configuration.

In this test file, the existing multi-unlock run had the Miner open a GoldChest on skymeadow at order 5. With summit installed, that stage no longer counts, so I move that step to hollowsummit_wormsworms to keep its later Cryopath expectation valid. I also add a dedicated test. It checks that the Cryopath description string contains "Hollow Summit". It then has a Miner open a GoldChest on skymeadow and end the run with MainEnding, and asserts that Cryopath is not granted. That pins down both the text and the stage rule under the same condition.